A button's hotkey hint should be visible only while the button is interactable, and should follow later changes of that state, including a button that becomes interactable after its hotkey binding is set. No test guards this behaviour, so a regression would go unnoticed.

Only the tests need to change here. The aim is to pin down how XButton's HotkeyHint already relates to Interactable, not to change XButton itself. The risky case is order: the binding is set while the button is disabled, and interactability arrives later. If the hint is only evaluated when SetHotkeyBinding runs, it would stay hidden forever. So the test makes the button non-interactable first, then calls SetHotkeyBinding("escape"), and checks that the hint's gameObject is inactive. It then toggles Interactable to true and checks the hint becomes active, then back to false and checks it hides again. That confirms the setter refreshes the hint in both directions, not just once.

I give the hint Image a sprite, because the hint probably also stays hidden when it has no graphic. Without one, the "shown" assertion could fail for an unrelated reason. The test builds the objects with the existing New<T> helper, like its neighbours, and at the end destroys both the button and the hint's gameObject, since the hint was created separately.